Some names in the piece group manager are confusing. The spawn method has a parameter called `transform`, which hides the MonoBehaviour's own `transform` property. The tween loop in the shrink-remaining-pieces code copies the loop index into a variable it doesn't need and wraps the completion lambda in extra parentheses. I'd like this tidied so the code reads clearly, without changing any behaviour.

In `SpawnPieceGroupBehaviourAt`, the second argument is named `transform` and is passed to `Instantiate` as the parent. Inside the method, that name hides the component's inherited `transform`. Anyone reading or editing the method could take it to mean the manager's own transform. Renaming it `parent` says what it is for. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I should probably search for `transform:` at the call sites.

In the loop that scales each remaining piece group to zero, `int index = i` captures the index. The index is only read right away, to fetch the list element before the tween starts. The `OnComplete` callback only touches `animations` and `checkIfAllAnimationsFinished`, never the index. A C# `for` loop variable would be captured by reference, so the copy would matter only if the lambda used it, and this one doesn't. Indexing with `i` directly and dropping the doubled parentheses around the lambda keeps behaviour the same. The decrement-and-check counting is untouched. This goes with similar naming cleanups elsewhere (score locals, confetti temporaries). No new test is needed, but the existing flow should still spawn pieces under the given parent and fire the all-finished check once every scale tween completes.